The test files are supposed to be grouped by job area, but the tool-jobs file is not. Its header still refers to "issue 14", and it holds a test about reading NetworkManager when no Framework scene made one, which has nothing to do with table conversion, the generators or the patch packer. Other suites have the same problem: disconnect, town and party tests sit in classes that don't match what they cover. Each file should hold only its own area's jobs, with a description that holds up without referring to an issue.

Today the tool-jobs file opens with a comment tying it to issue 14. Below the tool tests it has NetworkManagerReadWithNoneMadeIsTheOfflineFakeWithItsHero. That test points Headless.dataPath and persistentDataPath at test folders and copies assetsinfo.xml into the persistent assetbundles folder. It then expects NetworkManager.instance to be a FakeNetworkManager in offline mode, with a level 20 warrior whose first two skill slots are 110110011 and 110110021. It is about how a stage scene starts when played directly, not about the tools, so it does not belong in this file. I'll take it out and make the header describe the tool jobs on their own terms. The test should not be dropped for good. It probably belongs with the stage or app jobs, and I still need to check which class fits best.

Wherever it goes, the test has to keep its finally block that destroys the NetworkManager's game object. Its first assertion, that no instance exists yet, only holds if no other test leaves the singleton behind. It also writes static Headless paths, so its new class must not expect other values there.

The same tidy-up runs across the other suites. The battle-server disconnect tests move into AppJobTests, whose summary grows to cover stage disconnects and settings. Their Player helper then needs the CombatJobTests qualifier. The town touch-to-open-info test moves to the class for its area. The separate auto-party start test goes away because the existing party test now covers both members connecting and seeing each other. No behaviour changes, but the existing party test's checks change. The moved tests should keep passing exactly as they did.